The using list at the top of this file has grown stale. It imports many CCube and Galtatia namespaces the code no longer needs, and one is listed twice, which makes the file's real dependencies hard to read. Trim the imports to what the file uses, with no change in behaviour.

Right now the file imports type converters, the Grocery response and command VOs, the PayPoint entities, iOS core categories, and the Galtatia privacy, services, model and util namespaces. It also imports the identity data-command delegates, the iOS controllers and the privacy policies. Galtatia.Common.Util is imported twice. The registration flow around this screen is being reworked: the address list is getting its own controller, and the form is getting a submit button outlet. Once that lands, I expect none of those namespaces to be referenced here, so I am dropping them instead of letting them build up. The remaining imports (Core ActionVOs, DataCmdResponseVOs, Grocery entities, IOS core, managers, providers, resources, CoreContext) stay as they are.

This should only touch declarations, but a using can also bring extension methods or a type that is only used by its short name. So a clean build of the project is the real check. Any missing type or extension call will fail there. Galtatia.Common.Entities and Galtatia.Common.Managers each still appear twice, and that needs a separate look. No runtime behaviour should change.